Every caller of the shared masters query helper casts its result to DataTable by hand, which clutters the UI code and leaves type mismatches to show up only at run time. Callers should receive a typed DataTable directly, with unchanged query behaviour.

Here, as at many other call sites, the result of clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters is put through an explicit (DataTable) cast before it is assigned. That cast is a runtime conversion. If the helper ever returned something else, the failure would appear as an exception at the call site and not as a compile error. The helper's declared return type probably is, or is becoming, DataTable. Once it is, the cast adds nothing, so I drop it and assign the typed result directly. Switching to an "as" conversion would only hide mismatches as nulls, so I don't do that.

Behaviour here should not change. The existing dtMFScheme != null && Rows.Count > 0 guard still handles a null or empty result. A null still passes through an assignment exactly as it did through a cast. The same cleanup has to be applied at every caller across the UI classes. Any caller that treats the result as some other type needs a look, because it would stop compiling. A successful build is the main check. A query that returns rows and one that returns null should behave as they did before.